In the evolution screen's handling of required items, one local is named `num` and is shared across all four switch cases. It is set to 1 and, when a carrier is found, overwritten with that carrier's colour quality before being passed to the `SetUpNeedItem` overload. Anyone reading it would take it for an item count, and that is misleading next to code that does deal in counts. The name should say what the value is: the carrier's colour quality. Behaviour must not change in any way. This is part of a wider clean-up of vague `num` names in the daily-activity and evolution UI.

Today the method declares `int num = 1` before the switch on `index`. Each case reads `IfReplenish_n` from `EvolutionLine`. When it equals 1, the case looks for a carrier. If `ThisCvInfo` is non-null, `num` becomes `ThisCvInfo.colorQuality`. The case then calls `SetUpNeedItem(preNeed, num)`. The comment inside the first case already says this value is the carrier's current colour quality, and that it stays 1 when no carrier is found, in which case the overload adds nothing. The problem is only the name. `num` hides that meaning, and it sits beside `ConsumeNumber_1`, which really is a count, so a reader could easily mix the two up.

I'll rename it to `carrierQuality` in the declaration, in all four assignments, in all four `SetUpNeedItem` calls, and in the comment, which names the variable. I considered declaring a separate local inside each case. I'm keeping the single shared declaration with its default of 1 so the structure stays as it is and the no-carrier default is unchanged. The same applies to the fact that the value is not reset between cases: the switch runs only one case per call, so the default effectively holds per call. The repeated case bodies could be folded into one helper, but that goes beyond a rename, so I'm leaving them alone.

The only risks are a missed occurrence or a clash with an existing identifier. I'll check that nothing else in the method is already called `carrierQuality` and that the project compiles. No new test is needed beyond the existing ones. If any exist, they should still confirm that with no carrier the value passed is 1, and that with a carrier it equals `colorQuality`.